The position-code filter check takes whatever the user types in the filter box and splices it straight into the SQL text. Literal values in that filter should reach the database as command parameters, not as raw text. Malformed filters should still be reported the same way.

Right now the validation routine builds "select * from 基础信息_岗位编号 where " plus txtFilterClause.Text and executes it to see whether the filter is valid. The user's text is therefore treated entirely as SQL, literals included. The same pattern appears in the other user-management screens, both in their filter checks and in the list queries that reuse Session["EventArg"]. I want one shared helper, DBUtil.ParameterizeFilter, that takes the filter string and the SqlCommand. It adds parameters to that command and returns the rewritten clause. Fixing each screen by hand would drift.

I keep the fixed prefix in CommandText before opening the connection. I append the helper's result inside the existing try, so a filter the helper cannot parse falls into the same catch as one the server rejects. The parameters must go on the same command that executes, not on a temporary one.

Tests should check three things. A filter with a quoted literal returns the same rows as before. A garbled filter still goes through the catch path. The command carries the expected parameters after the call.